The MAL protocol model no longer builds against the current shared enums: the group values and trace severity/filter names it uses have been renamed, and some namespaces it imports are no longer needed. The protocol's group must match the other MAL nodes so that copy and paste between protocols keeps working. The protocol also has no way to read or set its CAN bit-timing parameters: BTL cycles, sample point and synchronization jump width. These should be available like the other stored protocol values, default to zero when unset, and record changes.

Right now the protocol reports its group as GroupType.DATA_ACQUISITION. CanPaste turns down any source whose group is not GroupType.MEAS_SETUP before it looks at the node type. The paste failure path traces with IpeTrace.Severity.TRACE_INFO and IpeTrace.Filter.TRACE_FILTER_GUI. Those enum members are being renamed across the acquisition model. The job sequence, diagnostic job and formula classes are moving to the new names as well: MalNode, Severity.Warning, StatusType.STATUS_ERROR and so on. So this file has to follow or it will not compile.

For the group I use GroupType.MalNode in both GetGroup and CanPaste. The job sequence and diagnostic job also report MalNode, so a protocol sits in the same group as the other MAL nodes. If GetGroup and CanPaste used different values, one protocol probably could not be pasted onto another. With the same value in both, the node-type check that follows the group check decides as it does today. For the trace I pick Severity.Info and Filter.OutputWindow. That keeps the informational level and sends the message to the user-visible output. The catch still only traces and does not rethrow.

Several usings appear to be unused or point at namespaces that are going away: Acquisition.Base, Configuration, Configuration.Model, ProcessModel, ConflictDetection, HandleLicense and the CanDB alias. The job sequence file drops a stale using in the same way. I still need to confirm that nothing else in this file, outside the parts I am editing, relies on the CanDB alias or on a type from those namespaces.

For bit timing I add three properties backed by the keys "btlCycles", "samplePoint" and "sjw". BTL cycles and SJW are bytes and the sample point is a double, and each defaults to zero. They write through SetOrAddRecordableValue, not the plain SetOrAddValue that the job keys use, so edits probably take part in recording like other user-facing settings. One edge case is the unboxing cast. If a stored value arrives as an int, for example from a loaded project, the byte cast will throw, so the load path needs a look.

Tests should check that each property reads zero when unset and returns what was set. They should check that GetGroup returns MalNode and that CanPaste rejects a source from any other group. They should also check that a failing paste is traced and not thrown.